The model types, including the one that reads RECEIVE_ID and FILE_NAME from a data reader, each carry their own hand-written ToString and PrintMembers. These duplicate the text format that C# records already produce, which makes them noise to maintain and easy to get out of step when fields change. I want them gone, with string output unchanged.

Today ToString writes "TargetReceiveId { ", calls PrintMembers, appends a space and a closing brace. PrintMembers first calls EnsureSufficientExecutionStack, then appends "RECEIVE_ID = " and the value, then ", FILE_NAME = " and the value, and always returns true. That is the same shape the compiler generates for a record, and nulls print as empty either way. So if the type is a record, which the matching code in the sibling record types suggests, I can drop both methods and the now-unused System.Text import and get the same text for free. I still need to check the declaration itself. If it turns out to be a plain class, dropping these methods would change ToString to just the type name, and I would convert it rather than leave that in place.

The same cleanup applies to ServiceCodeMasterJson and ServerHealthStatus. The property-only records also shed their explicit backing fields. Any constructor that assigns those fields, like OperationStatusJson's, has to switch to the properties. A test should pin the exact ToString output, with values and with nulls, so any drift in the synthesized format shows up.